Two problems show up in the intersection and direction calculations. When a direction angle's seconds round up to a full minute, the result should carry into the minutes: 30°00′59.81″ should read 30-01-00, never 60 seconds. This must hold in every calculation window. Also, re-entering the circle (switching back to circle 1 input) after a calculation should discard the old result, so it cannot be printed in the report or registered as points.

For the carry, I want one case that hits it: from (0,0) to (8658.804, 5002.511) the direction is 30°00′59.81″, which rounds to a whole minute. Each calculation control has its own ChokusenHokokak: ucZamen, ucHeron, ucSuiTai, ucEnchoko, ucEnBun, ucEnSessen and ucEnEnKoten. The formatting probably rounds seconds without carrying, so I check each one directly through Hojo.Yobu and expect "30-01-00". ucChoko shows the direction in lblLine1 rather than returning it, so I drive it through the data window by double-clicking both points. I then assert the label reads "方向角： 30-01-00". Checking every control matters because fixing only a shared helper could miss a copy that formats on its own.

For the stale result, I take the existing circle-circle intersection test, which already ends with 交点２ at 14.000, 17.000, and then press rdoCL1 again. Re-selecting the circle should clear circle 1's fields. After that, KeisanShimashitaka must be false and btnToroku disabled. KekkaPDocMake must still run without failing when there is no valid result, since the report path probably assumed filled data. The same pattern goes into the matching Enchoko and EnSessen tests, and Trab gets the clear-grid case, so behaviour stays consistent across windows. I close the form at the end as the other tests do.